In the application test example, an Operator account can still use the File (new/open), Import and Export menu items, because they are enabled whenever the library reports them as available. Operators should not be able to change or move setups, so these items should stay disabled for the Operator account.

The example form subscribes to the Coordinator's NewOpenMenuChangeRequest, ImportMenuChangeRequest and ExportMenuDefinitionChangeRequest events. Each handler calls Enable, which turns an item on when its slot in the state list is 1. The account is never consulted, so an Operator gets the same File, Import and Export items as a User. I plan to add an optional allowed flag to Enable, defaulting to true, that is ANDed with the list check. The three file-related handlers pass UserAccountControl.WriteAccess. The Edit handler keeps the default, because editing and copy/paste already have their own account handling, and the existing test checks that an account change resends that state.

One open question is whether switching accounts re-fires these three requests. If it does not, items stay stale until the next request. That needs a look. The new test sets the account to Operator before lib.Open, opens a library, and selects "Id-Vd". It then asserts that the Enabled strings for File, Import and Export together are empty. A finally block restores the User account so later tests are unaffected.